Skill casting reads several parameters (attack count, interval between hits, aim error, hit radius, fly speed, pierce, spread count and the like) through a helper called SumInts, even though each call only means "use this value, but never less than this floor". The name suggests adding values, which hides the intent and invites misreading or misuse. The goal is for every one of these reads to plainly keep the configured value and never let it drop below its floor, so skills behave predictably.

In this coroutine, coCast reads atkTimes, playTime, aimError and hitRadius from inst.rData, adds a CalcStat bonus to atkTimes and aimError, and passes each result with a floor (1, .01f, 0f, 1f) into UnityExtensions.SumInts, adding the hitRadius bonus only after that call. The same pattern shows up in the other skill and projectile setup code: attack counts, intervals, aim error, spread count, castAngleRot, flySpeed, flyCol and pierce. Every call site reads as "at least this much". The name SumInts says something else, and it is also used with floats. So either the name is wrong or the behaviour is, and I still need to check what SumInts actually returns. In both cases the call sites should say what they mean.

The fix is to call a lower-bound helper, UnityExtensions.Max, wherever SumInts is used as a floor. I could wrap each call in Clamp, which already exists in UnityExtensions and is used for spreadAngle. But these values have no sensible upper bound, so inventing one would be wrong. Max needs both int and float overloads. That way atkTimes, count, times, attackCount and spreadCount stay int, and mixed int and float arguments resolve the same way they do now. Apart from the helper, each expression keeps the same arguments and grouping.

The same replacement has to be made in every file that uses SumInts this way. That includes the statements whose aimError result is discarded. After that I should search for any remaining SumInts callers. A test should pin down the following: a configured value at or above its floor comes back unchanged, for example atkTimes 1 with no bonus gives 1 and playTime .15 stays .15. A negative bonus is held at the floor, so atkTimes stays at least 1 and aimError at least 0. A zero playTime becomes .01.